When a player takes a side road first in the tutorial level, the level should keep that road's enemy (the orc guard) fightable without the whole level ending. Beating a side road's wave must not count toward finishing the mission, and the tutorial must not be marked finished. Only the main trunk's waves should decide completion.

Right now AllWavesSpawned looks at every ShowPointPos whose parent has a Trigger and which has child spawn points. It puts the trigger's TriggerId into the waiting set if the collider is still enabled, and into the spawned set if not. Branches of a road share an id, so one entered branch can move that id to spawned while its sibling stays waiting. Since a side road is optional, treating it as a wave the mission depends on mixes side content with the trunk's progress. That probably lets a detour throw off the finish check, for example by ending the level early in the tutorial. The clean fix is to skip triggers of type Trigger.TYPE.BRANCH_ENEMY_SPAWN in this scan, so only trunk waves are counted.

I don't want to change how branch enemies spawn or are beaten. Enemies from an entered branch stay in Enemys and are beaten like any others, and the summary comment should say so. The test walks left into the side road and checks that the single enemy is orc_guard. It then beats the wave and checks that neither MissionFinishInvoded nor IsTutorialLevelFinish becomes true.